Switching the main window's language on Mono leaves the material grid's column headers showing the old text until something else repaints them. Some captions (the possession rate and the two server labels) are cut off, and the "%)" labels sit over the global and China rate fields. The column filter dialog also has no entries for the current and target Module A columns, so users cannot hide them. We want these fixed and the main window tests to guard the layout, the header repaint, and the filter's full column set across restarts.

The language-change test only checks that header text, a material name, an operator header cell and an operator name come out in the new language. That proves the text was set, not that Mono showed it. The MaterialGridView headers get new HeaderText values, but Mono does not repaint a header whose text changed, so the old captions stay on screen. The fix is to invalidate the whole material grid after the headers are relabelled. I prefer that to invalidating only the header area because it is one call and also covers cells whose text changes. To test it, I let the form settle for about a second by pumping messages, then attach a Paint handler that records whether any clip rectangle starts at Top = 0. Then I click LangChange_Chinese, call Application.DoEvents and assert the header band was repainted.

The layout checks stay cheap. For PossRate, GlobalServer and ChinaServer, the height must be at least the TextRenderer.MeasureText height of the caption in its own font, which is how the text is really drawn. GrobalRate and ChinaRate must end at or before the left edge of Label4 and Label6, the "%)" labels. The spelling "GrobalRate" is odd, but it is the control's real name, so I keep it.

The column filter now lists 24 items with codes 0 to 23, and the bit loop in OperatorManagement must run through 23 or the new columns are never shown or hidden. Current and target Module A take codes 21 and 22, which moves Group from 21 to 23. The old test unchecked item 1 and checked 信頼度 and 潜在 one at a time. That would miss an off-by-one at the end of the range, which is exactly where this change happens. So I uncheck 21 and 23 and compare against the exact set of hidden columns from 潜在 onward. A small helper collects the invisible column names from that index, and the test expects exactly 現在モジュールA and グループ. This shows that code 22 stays visible, that nothing before 21 was touched, and that Group really sits at 23. The same assertion runs after a restart from the saved system.json, so the stored mask must cover the higher bits too.

The share dialog's link label gets a matching fix: one line tall with no left padding, so Mono draws its text whole. That test belongs in the share tests, not here.